Several local variables in the player script have misleading or leftover names, and that makes the code harder to read. In the melee `Hit` routine, the sweep rotation is called `rotation2`, yet no first rotation exists. In the trigger handler, a `SoundArea` is stored in a variable named `collider`, which reads like a `Collider2D`. The interactable handling in the enter and exit triggers uses an underscore-prefixed `_interaction`, which clashes with the style used elsewhere. These locals should have clear, conventional names. Gameplay, sound transitions and interaction highlighting must behave exactly as they do now.

`Hit` fires the "Use" animation trigger and then sweeps a fan of raycasts from `items[3]`. It starts with a rotation of 90 degrees about Z, and on each pass of the loop over `i` it recomputes the rotation as `90 + i * (int)transform.localScale.x`, so the sweep mirrors with the facing direction. The local holding that quaternion is `rotation2`. Only one rotation exists in the method, so the "2" suggests a sibling variable that isn't there. In `OnTriggerEnter2D`, the `SoundArea` component is held in `collider`, even though the method parameter is `collision` and Unity code routinely uses `collider` for `Collider2D`. The interactable branches of the enter and exit handlers use `_interaction`, an underscore style that is usually reserved for fields.

My plan is to rename in place: `rotation2` to `rotation`, the `SoundArea` local to `area`, and `_interaction` to `interaction`. I considered removing the locals and calling `GetComponent` inline, but each one is used two or three times, so inlining would repeat lookups. I also considered caching the `SoundArea` in a field, but that widens its lifetime for no benefit. A plain rename is the smallest change that fixes readability. I also need to check that the new names don't shadow anything. In the `Hit` loop, `rotation` is a local and cannot hide `transform.rotation`, which is a member of `Transform` and is only reached through `transform`. `interaction` must not collide with the `interactions` list field, and it doesn't because the names differ.

Every use has to change with its declaration. That covers the raycast direction, the red `Debug.DrawRay` in the miss branch, the per-iteration recompute at the bottom of the loop, the `UpdateSound(...clipIndex)` coroutine call, the snapshot `TransitionTo(0.1f)`, and both sprite swaps that use `sprites[1]` on enter and `sprites[0]` on exit. The same naming cleanup runs through the other scripts at the same time: `ray` becomes `hit` in the enemy melee, `playerPosition` becomes `playerDirection` (it is really a direction vector), and various `temp` and `boss` locals in the loaders and health bar get descriptive names.

No behaviour should change, so a test only needs to pin down equivalence. The sweep should produce the same sequence of ray directions for both positive and negative `localScale.x`. Entering a `SoundArea` should still start `UpdateSound` with its `clipIndex` and transition its snapshot. Entering and then leaving an `Interactable` should add and remove it from `interactions` and swap its sprite between indices 1 and 0. A clean compile is the main guard against a missed reference.